The questionnaire state enums on the contract side and the entity side now use the members Draft and Published instead of New and Completed. The service adapter that converts between the two still uses the old names, so the implementation project no longer builds, and a questionnaire instance's state cannot pass through the service. The mapping should follow the current members in both directions, including the nullable variant. Unmapped or out-of-range values should still be rejected, never silently defaulted. Other generated enum transforms that have fallen behind their enums should be brought into line too.

The adapter's enum transform region converts CompanyEvaluationInstanceStateDataContract to CompanyEvaluationInstanceStateEnum and back. There are three methods: a nullable overload from contract to entity, and a plain and a nullable overload from entity to contract. Each compares the value against New and then Completed and returns the matching member on the other side. Anything else ends in a NotSupportedException. The comments say the two enums are mapped member by member, not by numeric value, and that integer casts are rejected on purpose.

Both enums have since been redefined with Draft and Published. Every reference to New and Completed in this region is now a compile error. A numeric cast would compile, but it would break the member-by-member contract the comments describe. So I keep the same if-chain shape and swap in the new members: Draft maps to Draft and Published maps to Published, in all three methods. The guard that throws for unknown values stays exactly as it is.

While I'm in the header, I'm also fixing the alias directives. The file-level aliases Contract, AdapterInterface and Entities sit outside the namespace. I expect Contract and AdapterInterface are unused in this part of the partial class, and I'll drop them and confirm with a build. The Entities alias is the one I trust least where it is. Lookup of a simple name inside AlneDex.Services.Community.Implementation.SimpleQuestionnaire walks outward through the enclosing namespaces before it reaches compilation-unit aliases. At the AlneDex level it probably finds the AlneDex.Entities namespace first, so Entities.CompanyEvaluationInstanceStateEnum would resolve to the wrong place. Declaring the alias inside the namespace block makes it win unambiguously. The Contracts.SimpleQuestionnaire references need no alias, because they already resolve through the enclosing AlneDex.Services.Community namespace.

Edge cases are mostly about staying strict. If a value is cast from an integer that no longer names a member, the contract-to-entity path should still reject it. The entity-to-contract paths should still reach their NotSupportedException. The nullable overloads must keep their existing null check and only change the non-null branch. I leave the handling for null as it is and don't redefine it.

The same drift affects other generated transform files, which I'm updating in the same pass. GetActiveCompanyEvaluationQuestionnaireForCompanyByScopeOrderParam now uses ScopeASC, ScopeDESC, EvaluationDocumentASC and EvaluationDocumentDESC. RidesRequestSearchOrderParam now uses CompanyNameASC through VersionDateDESC, and TimestampBalanceResultType has changed as well. Each of these needs its plain and nullable overloads aligned. I also need to check the rest of the solution for remaining uses of the old state names, such as service logic or persistence code that set New or Completed, since those will fail to compile as well.

Tests should pin down a few things. Draft and Published each round-trip contract to entity and back, through both the plain and the nullable overloads. An integer cast to either enum that matches no member throws NotSupportedException instead of producing a value. The nullable overloads keep their current behaviour for null. A test that enumerates every member of each enum and asserts a mapping exists would also catch the next rename early, rather than leaving it to surface as an exception at runtime.